The lobby ignores two things it should handle. When the server pushes a notice (for example the welcome announcement after a player picks their first name), nothing appears; it should scroll across the lobby, and any link it carries should be offered on the notice's action button. Separately, the top bar's Return button never learns which screen is open, so it cannot hide on the main view or step back correctly elsewhere. Both break basic lobby navigation and leave players unaware of server announcements.

This controller is the lobby's screen router. On startup it initialises ViewManager, subscribes OnUpdateView to its view callback, and listens for Notice.OnShowDeltailInfoView; teardown releases both. OnUpdateView hands each new view id to every BaseUIControl so it can show or hide itself. Nothing listens for MsgNotice, so server notices are dropped. The top bar (InfoBorderLogicControl) also gets no view id, so the Return button's logic in PlayerInfoDynamicControl, which hides the button on the main view and now compares ViewManager.ViewState against the view it was told, has nothing to compare.

For the Return button, I am extending the loop the router already runs instead of having the top bar subscribe to ViewManager itself. The router is already the single place where views fan out, so the top bar hears about each view in the same pass and order as the screens. I cast each control to InfoBorderLogicControl and call UpdateReturnView, separate from the BaseUIControl check, because the top bar probably is not a BaseUIControl. Whether InfoBorderLogicControl forwards to its dynamic part still needs a check.

For notices, I register a MsgNotice listener with ZalveLor when the router starts and unregister it in teardown. That ties the notice to the lobby's lifetime and avoids a stale handler after the scene unloads. The handler ignores a message that does not cast to MsgNotice. It passes the text and ext to OverallNoticeControl.instance.Notice with a null second argument. An empty ext should mean no link, which OverallNoticeControl probably handles. A test should check four things: after the first name, the notice object appears with the formatted welcome text and is gone after about eleven seconds; a paid rename updates the top bar's diamond count and name.